Every place that spawns a visual effect through `Program.game._EffectMaster_AddEffect` has to cast the result back to the type it just built: `(SortedAnimated)`, `(_Effect_MovingAnimated)`, or a trailing `as ...`. This happens across the boat intro scene and several other cutscenes. The casts are noise, and a wrong cast only shows up at run time. I want the add-effect call to hand back the effect with the type it was given, so callers can use it directly. No scene should look or behave differently. I'd also like to clear out redundant numeric casts and uneven argument spacing in the same code.

In this scene, every spawned effect goes through `Program.game._EffectMaster_AddEffect`, and the caller then casts the result. This covers the row-boat water edge, the small and big waves, the water rings, Vilya's shock emote and shaking dots, the gull poof, feather and shatter particles, the gull, the jewel and the flying seagull. The casts are `(SortedAnimated)` and `(_Effect_MovingAnimated)`, and other cutscenes use the `as SortedAnimated` form. The casts exist because the add method probably returns a base effect type, even though each caller passes in a concrete object built by a constructor or `CreateChameleon`.

The cleanest fix is to make `_EffectMaster_AddEffect` generic over the effect it receives and return that same instance with the same static type. Every caller already knows what it constructed, so inference supplies the type. I considered adding typed wrapper methods per effect class, but that multiplies entry points for no gain. Leaving the casts and only tidying them keeps the run-time failure mode. The generic signature change belongs in the effect master itself, which still needs a look to confirm the constraint fits all effect classes.

The caveat is inference. Dropping the cast only compiles if the argument's static type is already the concrete type. That holds for `new SortedAnimated(...)` and `new _Effect_MovingAnimated(...)`. It also needs to hold for `SortedAnimated.CreateChameleon` and `_Effect_MovingAnimated.CreateChameleon`, and I should check their declared return types. If either returns a base type, the assignment to `xGull`, `xJewel`, `xWaterEdge_Boat` or `xGullFly` will fail to compile rather than misbehave, which is the failure I want.

Semantics shift slightly at the `as` sites in other scenes. Those produced null on a type mismatch, while a direct cast threw. With a typed return, neither path exists anymore. The object returned is the same one passed in, so no caller loses a valid value. The field types of `xWaterEdge_Boat`, `xShakingDots`, `xGull` and `xJewel` stay as they are. The reuse of `xSmallPoof` for three successive particles inside the gull-poof loop still type-checks, because every one of them is an `_Effect_MovingAnimated`.

While I'm in these lines, I'll drop casts the compiler does not need. `1f - ((float)iCounter)/120f` becomes `1f - iCounter / 120f`. Int divided by a float literal already promotes to float, so the speed curve is unchanged: 0.5 at counter 60, floored to 0.25 from counter 90. The same reasoning covers `fProgress`, `fNonVelocity`, `fTimeOffset` and the bishop spawn Y elsewhere, since each still divides or multiplies by a float operand or goes into a float parameter. I'll also normalise comma spacing in the long argument lists. This has no behavioural effect but makes the remaining arguments readable.

Every other caller of `_EffectMaster_AddEffect` across the project has to be swept the same way. Stale casts would still compile, so the compiler won't force the sweep. A test should assert that `_EffectMaster_AddEffect` returns the very instance passed in, typed as that instance's class. The scene checks should pin down that `fSpd` stays 0.5 at counter 60 and 0.25 at counter 90 and beyond. They should also confirm that ring and wave effects still carry virtual height -100 and alpha 0.75. Beyond that, a clean build with no remaining casts on the add-effect result is the main guard.